Several UI scripts use local variable names that say nothing about what they hold: `clc` for a reused toggle, `traneclg` for the toggle of a correct answer, `tan`, `ball`, `allheight`, `list123`. There is also a garbled comment. All of this makes the answer-list and question-list code hard to read and review. The names should be cleaned up to describe their contents, with no change in behaviour.

In listCheckBox, the loop over m_value looks up a child toggle named "cb" + i. If it is missing, the loop creates it and hooks ButtonCbbClick once. It then hides the toggle, sets its text and sizes its "Label" to 83% of the screen width. The variable holding that toggle is `clc`, which is unclear. I'll call it `cb` to match the child name prefix. Later, the loop that colours correct answers blue stores the found child in `traneclg`. That becomes `tranTrue`, since it is only reached when list[i].isTrue.

This is a rename only. Lookups by "cb" + i, the null and UIToggle checks, the "toogle is null" print and the colour stay exactly as they are. I'm not tempted to also switch FindChild to Tools.GetControlChi or fix the print text, because that would mix behaviour or output changes into a readability pass. The same treatment goes to the sibling scripts: `tan` becomes `tran` in LoadListOnl; `grd`/`ball`/`allheight` become `itemLast`/`posLast`/`heightLast` in LoadListOff; `list123` becomes `listdachon` in LoadQuestion, including the SetDapAn parameter; and the garbled comment there gets fixed. There is probably nothing new to test. The existing flow should still build toggles once per index, attach one handler each, and colour correct answers blue. A compile plus a quick run of the answer list is enough to confirm no identifier was missed.